In ResourceItemTester, the hit-testing code reaches the calendar's right-to-left flag through a redundant `this.` qualifier in three places. That is inconsistent with the surrounding style and adds noise. Tidy these accesses without changing hit-test behaviour in either layout direction.

The item hit tester reads `this.Calendar.IsRightToLeft` three times. The first read decides whether to narrow `rc.Width` to `lengthInPixels`. The other two gate the `ItemResizeStart` and `ItemResizeEnd` flags together with the resBand edge checks and `AllowChangeStart`/`AllowChangeEnd`. The other members here, such as `_point` and `_info`, are used unqualified, so the `this.` prefix is just inconsistent. No other member called `Calendar` is in play in this method, so dropping the qualifier resolves to the same inherited property.

I'm keeping this purely cosmetic. I won't restructure the conditions or hoist `IsRightToLeft` into a local, even though reading it once would be tidier, because I want the logic to stay exactly as it is. Existing hit-test tests should pass unchanged. The useful thing to pin down is that right-to-left items still report only move results and never resize flags, and that left-to-right items still report resize start and end inside the resize band.